Several identifiers across the DupeAway code are misspelled: GetAboandonedTracksList, getPrefrenceForDeleteTrack, DleleteAbandonedTrackFromLocation, DupeKayTemplateString, and the listViewPrefrence control. A few comments have typos too. The misspellings make the code hard to search and read, and they invite new mistakes. The names should be spelled correctly everywhere they appear. Nothing else should change.

In this file, the AbandonedTracks getter fills its cache by calling GetAboandonedTracksList. The duplicate-resolution loop asks DATrackPreferences.getPrefrenceForDeleteTrack which of the current keeper and t1 to keep. The apply step calls DleleteAbandonedTrackFromLocation on each abandoned track marked willDelete. None of these names is spelled correctly. Searching for "Abandoned", "Preference" or "Delete" misses them, so I want to fix the spelling and leave behaviour alone.

A rename only compiles if the declarations and every call site change together. That reaches beyond this file. getPrefrenceForDeleteTrack is declared in DATrackPreferences, and a doc comment there names it. DleleteAbandonedTrackFromLocation is declared on DATrackItem and also called from its action-status switch. I'm also fixing DupeKayTemplateString and its backing field in DAPreferenceControl, plus its use in DATrackItem's dupe-key property. I could keep the old names as forwarding aliases, but nothing outside the project probably depends on them, so a plain rename is cleaner. listViewPrefrence is probably declared in XAML, so its x:Name needs checking along with the code-behind. Any reflection or string-based lookups of these names still need a look. Comment typos like "substract" and "finsihed" can be fixed in the same pass. No logic changes, so a build plus the existing tests should be enough. A test worth keeping is that deleting an abandoned track marked willDelete still goes through the renamed method.